The arrival-handling code, including HandleFlightFollowingArrival, writes its log messages through a logger field with an opaque hex-string name. Nobody reading or maintaining it can tell what that field is. The logger should have a clear, descriptive name so the logging calls read naturally and the code is easier to work on.

In HandleFlightFollowingArrival, the logging calls go through cef5bf1aa2bfbcf4c8c2bb7930bdf68c2.Info(...), for example "HandleArrivalTrigger" and "Arrival Message too early". The same field is used across the other partial pieces of this class in P2ADataLinq: arrival airport loading, LoadSubjectAirport, and the VFR arrival and No Joy handlers. The name says nothing about its purpose, and that is the whole problem. Behaviour is fine. I'll rename it to classLogger everywhere it's used, which keeps the change purely mechanical. Every message string and every overload stays exactly as it is, including the Info(ex, ex.StackTrace) calls.

The declaration of the field lives in another part of the class and has to be renamed too, so the build works. That spot still needs a look. I'll also search for any remaining references to the old name in the partial class files, because one missed use won't compile. The test that matters is that the project builds and the log output stays identical. Other unclear names, such as c39c7737943ce2db2e2ba15113aaea66b, are out of scope here.